The mage's blazing aura (Skill_Mage_4) has no test confirming it works. At level 1 it should raise the physics power of every hero on the team by 10%, the mage included, while enemies keep their original physics power. A test should pin this down.

Only a test is being added here, so the aura logic itself stays as it is. I'm writing a test that checks the outcome after a level starts. The existing helpers SetTeam and StartLevel let me field a small team, hero 1001 at slot 1 and 1003 at slot 3, and load level 101. I'm assuming 1003 is the mage with Skill_Mage_4 at level 1, which I still need to confirm against the hero data. Comparing physicsPower against originPhysicsPower times 1.1 avoids hardcoding base stats.

The edge cases I care about are that the buff reaches the caster and not only the others, so I loop over both Hero.heros entries. I also want to check that it doesn't leak onto enemies, so I assert Enemy.enemies[0] keeps physicsPower equal to its origin. Float multiplication can drift, so I compare to 2 decimal places.